Test scenarios build an empty world by calling the engine reset directly with the sandbox's "data" path, copying the same line that Sandbox.Start uses. The reset step should be reachable through one entry point on Sandbox, so that scenarios can get a fresh world without duplicating the data-path lookup.

Today Sandbox.Start calls EngineHost.Reset with the string read from AppDomain.CurrentDomain.GetData("data"). Afterwards it sets the FirstPlay pref when that applies, then builds the player scene with the "server" data. The scenarios in RuleTests and ProgressTests need only that first reset, not the scene build or the pref handling. So they copy the reset-plus-lookup expression inline. Any later change to how a world is reset would have to be repeated in each of them.

I'll pull the reset into a public static NewWorld on Sandbox and have Start call it first, so Start behaves as before. I'm not adding a firstStart-style flag to Start to skip the scene build, because scenarios then call their own builders such as PlayerScene.BuildCoroutineTest. The test scenarios switch to Sandbox.NewWorld(). What the tests should pin down is that a scenario still starts on a clean world backed by the same data folder.